In the scene description files, `set` (and likely `add` and `event`, which take a path too) can only reach fields by walking from the manager. A scene object's own script fields cannot be set directly. The author has to go through some manager field that happens to hold that object, and often no such field exists. I want a path to be able to start at an object's name and then go through that object's script fields. Manager fields should keep priority, so existing scene files keep working unchanged.

Right now `Resolve` starts every path at `manager` and walks it one dot-separated name at a time. At each step, if the current value is a GameObject it switches to that object's `MonoBehaviour`, and then it looks the name up with `Field`. `Field` throws `MissingFieldException` when the type and its base types have no field of that name. So a path whose first segment is an object's name fails straight away, unless the manager happens to have a field with that name.

I'll make the first segment decide the starting point. If the manager has no field by that name and `Named` finds an object with it, the walk starts at that object and skips the first segment. Otherwise it starts at the manager as before. To probe without throwing, I'll give `Field` an optional `needed` flag that defaults to true. With the flag false it returns null instead of throwing, and every existing caller keeps the throwing behaviour.

Checking the manager first keeps old files working when an object shares a name with a manager field. A path of just an object name now resolves to the GameObject itself. `Named` prefers active objects, so that preference carries over to path starts. If neither the manager nor any object matches, the walk starts at the manager and still throws the same missing-field error. I'll update the header comment for `set` to describe the new path form.

A test should cover three cases. First, `set <Object>.<field>` writes the field on that object's script. Second, a manager field named the same as an object still wins. Third, an unknown first segment still reports a missing field on the manager's type.